The flow-per-squared-pressure conversion factor, 0.003466564946696891, appears as a bare literal in roughly two dozen places across the pneumatic solvers. A second named copy sits in the flow-calculations helper, whose comment says it matches the solvers. The column tools borrow the helper's copy. Nothing says where the number comes from or guarantees the copies agree. I want one authoritative, documented definition of this factor, owned by the solver code, that every consumer uses. All computed flows and pressures must stay exactly as they are today.

Right now the `Module` solvers (`InletSplitPressureCalculation`, the purge and split variants further down, and `ColumnLinearVelocity`) write the factor 0.003466564946696891 inline every time. They multiply by it to turn a squared-pressure drop over a resistance into flow, and divide by it to turn flow times resistance back into a squared-pressure drop. The method summary on `InletSplitPressureCalculation` even names the literal in prose. Separately, `AqmFlowCalculationsHelper` declares its own `internal const double FlowConstant` with the same digits and a comment saying it is "as in Module's solvers". The column helper in `GC_Calculator_Tools` imports `AqmFlowCalculations` just to reach that copy for `ColumnFlow` and `ColumnPressure`.

The problem is not a wrong number today. Nothing ties the copies together, and nobody reading the code can tell what the factor means. If one occurrence is mistyped or later adjusted, the solvers and the tools would quietly disagree. Ownership is also backwards. The helper holds the named constant, but the solvers are where the physics lives. The tools module depends on the helper only for this value.

I'll make `Module` the owner. I'll add an internal constant there with a doc comment that gives its derivation, 60·π·298.15 / (16·1013250). As I read it, that is the unit conversion and reference temperature and pressure folded into one factor. Then I'll replace every inline literal in the solvers with the name and reword the summary to refer to it. Keeping the helper's constant and pointing `Module` at it would leave the dependency running the wrong way, from the core solvers to a presentation-side helper. So I'll delete the helper's declaration and have the helper and the tools call `Module.FlowConstant`. I also considered computing the value from the formula at compile time. I'm keeping the exact literal instead, because a computed expression could differ in the last bit. The requirement is that outputs stay identical, and a literal that is textually unchanged is the simplest way to guarantee that. The formula goes in the comment only.

Edge cases are mostly about not changing behaviour. Every multiply stays a multiply and every divide stays a divide. The sign logic (negative squared pressure clamped to zero in some paths, failing the calculation in others) and the setpoint/result indices stay untouched. `ColumnLinearVelocity` still subtracts three successive drops from `*starting_pressure`. Because a `const` is inlined at compile time, the generated arithmetic should be the same as with the literal.

Other places need to move too. The helper's `start` computation switches to `Module.FlowConstant`. The tools file drops its `using AqmFlowCalculations;` and references `Module.FlowConstant`. I still need to check that `Module` resolves from that namespace and that the internal visibility reaches it, which probably holds if they share an assembly. I should also search for any other use of `AqmFlowCalculationsHelper.FlowConstant` or the bare literal elsewhere in the project, so no stray copy survives.

For tests, I'd pin the constant's value against the documented formula within a tight tolerance, so the comment and the number can't drift apart. I'd also run a few representative cases of the split, purge and column-velocity solvers, plus `ColumnFlow`/`ColumnPressure`, and require results identical to the current ones. Those should include at least one case that hits the negative squared-pressure branch.